Friend-screen tests need a case showing that the friend top displays its tutorial guide on the first visit and never again. Writing it in its own test class means reusing the guide and page helpers from the tutorial tests, which that class keeps private today.

TutorialTests has two private helpers that matter here. RegisterHelp builds a guide prefab: a TutorialHelpContent plus a chosen number of hidden pages, each a TutorialHelpModalScreen, with a close button on the last page. ShownPage runs the game until a given page is active and the buttons are no longer blocked, then runs two more frames. A new friend-job test class needs the same steps for the FriendGuide, and it also needs FriendTests' helpers such as Home, Find, Settled, Click, Prefab and Child. Copying that code would let the copies drift apart.

The plan is to make RegisterHelp and ShownPage internal, as FriendTests' helpers are becoming, and leave their bodies unchanged. I am not moving them into a shared base class, because the tests reach them through static calls. The new test must check four things: the guide opens on the first visit, its page sits under SubPanelRoot, it does not come back after moving to the list and returning, and the READ preference is saved.